The export progress form's bar starts one step in, so it looks partly done before any work and runs ahead of the real count. A folder path that is one long name with nothing to shorten probably fails instead of being shown. Both should display correctly.

Right now the form sets `StatusProgressBar.Value` to 1 after setting `Maximum`. The old comment says a `Maximum` of 0 makes this throw, and the constructor's catch shows that exception. The effect is that every caller's one-step-per-item progress is off by one. I want the bar to start empty, at 0, so each `updateCurrentProgressNumber` call matches one finished item. That also removes the range concern for a `Maximum` of 0, since 0 lies in the range 0 to 0. While I'm here I'll fix the "mails" text in `RequestedLabel`, which is missing its leading space.

`trimString` only builds its `StringBuilder` when it replaces a segment with "...". A path with one long name has no segment after the first to replace, so `builder` is probably left null and `ToString` fails. When no segment was trimmed, I'll fall back to rebuilding the path from its segments. The first segment is always kept, so such a path comes back whole even when it is longer than 50 characters. Tests should pin three things: the bar reads 0 on construction and 1 after one update, the existing multi-segment trimming still gives the same result, and a path of two backslashes plus 60 characters is shown in full after "Exporting: ".